Several property pages misbehave. Under Mono, clicking a spin arrow of a numeric box does not focus the box, so the new value is never recorded and the document does not become modified. A value the page would refuse, such as a bad Skin ID, is still written into the document as it is typed. Quick-help buttons stay visible beside groups that are hidden. After undo or redo, open pages such as the UI Text grid keep showing stale values until they are shown again. Within one open operation, a key set back to its stored value can be skipped. All of these should behave correctly.

Today a NumericUpDown or CssNumericUpDown commits on ValueChanged only when c.ContainsFocus is true. Under Mono a press on a spin button holds the mouse capture but leaves the focus elsewhere. The value changes, but Changed is told the user did not make the change, so no operation runs and nothing marks the document modified. The user's action is better detected by asking whether the control or any child of it holds the capture. I will add a small recursive Pressed helper and OR it with ContainsFocus. I am not forcing the focus onto the box on mouse-down, because that would change focus behaviour on every platform for a Mono quirk. A test should send a button-down and button-up to the spin child of the Top box. It should then expect 21px and an enabled save command, and undo should return to 21px after a later edit.

Commit runs RunOperation whenever an editor takes the change, even if OnValidateInput would cancel. A refused Skin ID is therefore already in the document before the user leaves the page. I want Commit to run the page's own validation first and store nothing when it fails. The usual warning is still given on leaving the page or on OK. That validation reports through UA's message box and through ShowValidationError, which focuses and selects the control. Running it on every keystroke would pop dialogs and steal the caret. So I will add a static UA.Quiet that suppresses Report, and an mQuiet flag that makes ShowValidationError return early. A ValidateQuietly wrapper sets both and clears them in a finally. This reuses every page's existing rules, which is better than duplicating them in a separate check. The Skin ID test should assert that the document attribute is still "Sample" after the warning.

RunOperation skips the write when the text equals the value in the root bag. The editor may hold an open operation whose queued PropertyChange bags already set the key, for example while the live size preview is writing. If the user then sets the key back to the bag's original value, the comparison with the bag drops it, and the queued value wins. I will look up the caller editor's CurrentOperation and let the last queued bag containing the key supply the current value. The bag stays the fallback. The preview-size test probably needs bounds whose left and top match the original, so that this case is covered.

Quick-help buttons are placed beside a target but sit in the owner, so hiding the target's group does not hide them. I will hook VisibleChanged on the target and on each ancestor up to, but not including, the button's parent, and set the button's visibility from target.Visible. I will also run that once at creation. A test can count visible QuickHelpButtons per skin: three for HTML5, two for WebHelp and TopNavigation.

Undo and redo only refresh pages through bound paths. The UI Text grid reads the language stylesheets, so it stays stale. I will move the body of the show handling into an internal DialogShown, which calls OnDialogVisible and OnDialogActivated with EventArgs.Empty. The properties editor can then call it for every visible page after an undo or redo that is not an update query. OnVisibleChanged calls the same method, so a page does the same work whether it is shown again or refreshed.

Edge cases remain. The quiet flags must be reset even if validation throws. The capture check must include nested children. The queued-operation lookup must tolerate a missing editor or no open operation.